The code that builds the overlay series for the intraday minute chart is hard to read because its local names are cryptic: sdi, prevPxi, mdisi, sdc, mdisc, temp. This method rescales the main index and each add-on stock onto this chart's previous close and widens max and min. A reader has to decode the abbreviations to tell the index branch from the add-on branch. I want the locals renamed so their roles are obvious, with behaviour left exactly as it is. Similar cryptic names in nearby chart code should get the same treatment.

The method has two blocks. When MainIndex is set, it fetches the exchange's index stock through StockDA.Get(StockCode.IndexStockCode(...)). It reads that stock's PrevClosePx and its MinuteDataItem array. For each minute it applies the relative change from the index's previous close to this chart's prevClosePx and writes the result into idxData[i]. The second block loops over items.Keys and does the same computation for each add-on stock, writing into that stock's float array. In both blocks only positive values widen max and min, and a zero previous close gives a flat line at prevClosePx.

The logic is fine. The problem is the names. sdi/sdc, mdisi/mdisc and prevPxi differ by one trailing letter. The per-minute result is called temp even though it is the rescaled price that gets stored. Once the two nearly identical loops sit side by side, that makes them easy to confuse. I'll rename them to indexStock, indexPrevPx and indexItems in the index block, and addonStock and addonItems in the add-on block. temp becomes price in both loops. The add-on block's prevPx and data already read clearly, so they stay. The explanatory comments about the scaling formula, the zero-previous-close case and the positive-only min/max rule remain as they are.

I could factor the two loops into one shared helper, since they differ only in the source stock and the target array. That would change structure, and the point here is a pure rename with nothing else to verify. I'll leave the merge for a later, separate change. The rename also doesn't touch the existing edge cases, so nothing new needs handling. A null StockData or null minute array is still skipped. Both loops are bounded only by the minute array's length, so their indexing into idxData and data is untouched. Non-positive prices are still stored but ignored for bounds.

The same kind of cleanup belongs in nearby chart code, done the same way. The half-session menu item named w becomes halfMenu. In the order-ticket average helper, mItems, mi and mii become dayItems, item and slot. In the analysis-line drawer, operCursor becomes savedCursor, and the constructor parameter dig becomes diagram along with its event subscription. Each of these is local or private. Renaming a constructor parameter does change its name as seen by callers, so I should check whether any caller passes it by name.

No behaviour changes, so existing tests should pass unchanged. If this method isn't covered, a useful test would pin down a few cases with fixed minute data. Index prev 2000 and last 2100 with prevClosePx 10 should give 10.5. A zero previous close should give prevClosePx for every point. A negative rescaled value should land in the array without moving max or min. That would catch any slip where the rename mixes up the index and add-on variables.